The per-item cache in this collection class is held in a field called `_jaggedArrays`. That name says nothing true about what it holds, which is a lazily built `PropertyCollection` for each list index. Readers are misled by it. It should get an accurate name, and behavior must stay exactly the same.

The indexer checks the requested index against the underlying list's bounds. On first access it wraps a non-null item in a new `PropertyCollection` with the current `UndoContext` and stores it under that index. Later accesses return the cached object, and a null item yields null. `ClearItemCache` empties the store. None of this involves jagged arrays. The name is unclear to anyone reading the indexer and gets in the way. The same cleanup is happening around it, with `PropertyCollection`'s `lx`/`ly`/`lz` and the misnamed `PushCmykToRgb`.

I'll rename the field to `_itemProperties`, which describes the values it holds. This is purely a rename. The field is private, so the only references should be the indexer and `ClearItemCache`. A quick search should confirm nothing else, such as reflection or serialization by field name, depends on the old name. Logic, bounds checks and caching stay unchanged, so the existing tests should pass as they are. It is worth having one test pin that repeated indexer calls return the same instance until `ClearItemCache` runs.